When an appointment is dragged and released past the right end of the timeline, the drop position runs off the end. The dropped time then falls back to the first visible date instead of the last slot. A release beyond the timeline's end should keep the appointment's edge within the last slot, so the drop lands where the user let go.

In GetPositionToDateTime, x is the dragging point minus the grab offset (dragStartPoint.X less appViewRect.X). That is the appointment's left edge in timeline space. If the finger goes past the end, x can reach or exceed TotalWidth. GetDateTime then probably returns null, and the `time ?? this.VisibleDates[0]` fallback moves the appointment to the very first visible date. That is the opposite end from where the user released. I could change the fallback to the last visible date, but that loses the slot granularity. Clamping x to TotalWidth - 1 keeps it inside the last slot, so GetDateTime resolves to that slot. The null fallback stays for other cases, such as a negative x.

Only the upper bound is clamped here. The release to the left is left as it is. The resource lookup uses draggingPoint.Y and is unaffected. A test should drag an appointment well past the timeline's right end and assert that it lands in the final slot rather than on VisibleDates[0].